The app server connection code passes the server location around as opaque parameters named valueA and valueB. That is true of the COM-visible Set_Appserver, the channel wrapper and the stored reconnect fields. Readers have to work out from comments or the URL format which value is the host and which is the port. The names should say what they hold, so callers and maintainers can't swap them by mistake.

Today ServiceWrapper takes valueA and valueB and formats them into a net.tcp address as host, then port, then the contract name. Its doc comment has to explain that valueA is the host and valueB the port. Set_Appserver carries the same two names through the proxy interface. It stores them in g_valueA and g_valueB, which InicializaServer then uses to rebuild the channel on reconnect. Nothing is wrong at runtime. The problem is that every reader has to map the names by hand.

I'll rename the parameters and fields to host and port in the wrapper, in IAppServerProxy, and in the proxy's Set_Appserver, fields and reconnect call. I'll also simplify the doc comment. Both stay strings, because the port only goes into a format string and changing its type would alter the COM-visible signature. COM clients bind by position, so renaming the parameters shouldn't break them, though named-argument callers probably need a check. The behavior to pin down in a test: the endpoint address still comes out as net.tcp://host:port/ContractName, and a reconnect reuses the stored values.